The character-cleaning code in the FML cleaner spells one word wrong in several ways. The list of recorded fixes is spelled "problemetic", and the offending-character variables and parameters are spelled "problametic". This makes the code harder to search, since looking for "problematic" misses most of it. It also reads carelessly next to the correctly spelled names already there, such as UpdateProblematicLine. I want every one of these names spelled "problematic", consistently. Behaviour, output text and the public surface of the class must stay exactly as they are.

The cleaner keeps a private StringCollection of every fix it makes. Each entry is either a replaced character with its parser error, or a hard return found in an Attachment attribute. That field is named problemeticCharsList. The character-level repair path in ReplaceIllegalCharacters, UpdateProblematicLine, RemoveIllegalHexadecimalNumberSequence and ReplaceCharacterUsingRegularExpression passes the offending text around as problameticChar, a local and out parameter. IsCharacterMatchErrorNumber takes problameticChar and problameticCharPosition. So one concept has two different misspellings, and neither matches UpdateProblematicLine or the "problematic" in the comments. A search for the correct word finds almost none of the places that handle these characters.

The cause is only spelling. The fix is to rename each identifier to its correct form and change nothing else. The field is used in several places: the attachment hard-return check adds to it, the reset routine clears it, and the count property returns its Count. The report property iterates it, and the main cleanup method uses its Count to decide whether to call UpdateMasterFile. All of these have to follow the new name. The locals and parameters only need consistent renaming inside each method.

I considered giving these names new meanings, for example calling the variable something like illegalSequence. The value is sometimes a whole "&#xNN;" reference and not a single character, so the current name is a little loose. But a rename for meaning would spread into the comments and the surrounding method names. It would also mix a judgement about naming into what should be a safe mechanical fix. Correcting the spelling to match UpdateProblematicLine keeps the vocabulary the file already uses and makes the change easy to check.

The risks are small but real. Every renamed identifier is private or local, so callers outside the class should not be affected. I still want a quick search of the project for the old spellings to rule out reflection or serialization by field name; I expect none. C# named arguments are the other thing to check. If any call passes problameticChar: by name, renaming the parameter breaks the build. The compiler will catch that, but I will look at each call site of the four private methods anyway. The out-parameter calls pass the argument by position, so only the matching local name has to change. None of the format strings that write into the list contain an identifier name. The "Error:" entry and the hard-return message stay word for word the same.

Nothing else should need to change with this. The count and report properties keep their public names, and only the backing field they read is renamed. The comments that explain the position window in IsCharacterMatchErrorNumber already describe the logic without using the misspelled names. The endPos arithmetic and its four accepted positions stay untouched. I also need to make sure no use of the old field name survives in a branch I have not looked at closely, since a leftover would not compile. That gives a clear signal that the rename is complete.

A test should pin down that behaviour is unchanged. Take a file with an illegal "&#x1F;" reference at a known position and one with a bare bad character. After cleanup, the count property should report the same number of entries as before. The report text should contain the same "char, Error: reason" lines, each followed by a newline. A file whose Attachment attribute holds a hard return should still add its message and trigger the master-file update. A clean file should leave the count at zero and the master file unwritten. If these already pass before the rename, running them again after it confirms the fix is purely cosmetic.